The world generator in the Unity project has local variables with throwaway names, which makes its map-building code harder to follow than it needs to be. The end-marker objects are called model2, the A* result is listT, the per-tile child counter is temp, the neighbour connector bounds are tempList, and there is a one-use Bounds temporary. A reader has to work out from context what each one holds. Renaming these to say what they hold would make the generator easier to review and maintain. Generation behaviour must stay exactly the same: same objects, names, positions, scales and paths.

The generator places end markers along the map edges. It has four near-identical branches: left and right on x, down and up on z. Each one instantiates endPrefab beside a border tile, names it with an "Endl", "Endr", "Endd" or "Endu" prefix plus the coordinates, scales it by 4, and adds the tile's path node to endNodes if it is not already there. Every branch stores the instance in a local called model2. That name says nothing, and the "2" hints at a model1 that does not exist. Later code works out whether a tile touches a marker, runs AStarAlgorithm.FindPath between every distinct pair of end nodes, counts the non-marker children of each tile to decide on pavement, and gathers adjacent connector bounds for road checks. Those locals are called tempBounds, listT, temp and tempList. None of this is wrong. It is just opaque.

The work is purely readability. I rename model2 to endMarker in all four branches. Each is scoped inside its own if block, so the same name is fine. listT becomes path, because it is the route between endNodes[i] and endNodes[j] that goes into fullPathMap when it is non-null. temp becomes contentCount, since it counts children not tagged "End", and a count of zero triggers RoadManager.SpawnPavement. tempList becomes adjacentConnectors, the list that Globals.ReturnAllAdjacentConnectors(i, j) returns. These names match what the surrounding comments already describe, so the comments and the code will read together.

For tempBounds, I am choosing between giving it a better name and removing it. It is used exactly once, right on the next line, to call Intersects against child2's collider bounds. Inlining child.GetComponent<BoxCollider>().bounds into the condition drops one line without losing clarity. The expression is no longer than the other GetComponent chains in the same call, and the loop already names child and child2. Because the local was read only once, no extra GetComponent calls are introduced.

I am deliberately not touching the repeated mapTilePrefab.GetComponent<MeshRenderer>().bounds lookups, the else-if structure, or the comments about quirks. Examples of those quirks are that a map of width 1 gets only the left marker, and that the adjacent-connector list is fetched again for each child. Hoisting the tile size into a local or restructuring the branches might be worth doing, but it would mix behavioural risk into what should be a rename-only step. Marker names such as "Endl " + x + " " + z stay byte-for-byte identical, because other code may look markers up by name or tag.

I also have to check for collisions. The new names must not shadow fields or other locals in the same scope. path is the one to check against any field of the same name in the class, and it needs a look before I settle on it. Since every renamed variable is a local inside a method, no other file should reference them. A quick project search for the old identifiers is still worthwhile.

A test should confirm that generation output is unchanged for a fixed seed or input map. That means the same count and names of End-tagged children per tile, the same positions and localScale, the same endNodes contents without duplicates on corner tiles, the same number of paths in fullPathMap, and the same tiles receiving pavement. Comparing a generated hierarchy before and after is the most direct check.